The documents form has several handlers and locals whose names say nothing about what they do. The Load handler is called FormDocuments, the transfer worker's DoWork handler is still backgroundWorker1_DoWork, BackgroundInitData takes a bare bool named p, and the report menu handlers use opaque locals like fmb and mlc. Anyone reading or wiring events has to guess their purpose. These should get descriptive names, with behaviour unchanged. Similar leftovers in the KLADR address forms and the department lookup should be tidied the same way.

In the documents form code, FormDocuments is the Load handler: it calls InitData and sets modified to false. The name reads like a type rather than an event handler, so I'm renaming it FormDocument_Load. backgroundWorker1_DoWork actually serves backgroundWorkerTransferDocument and calls BackTransferDocument, so it becomes backgroundWorkerTransferDocument_DoWork. Both handlers are wired in the designer file, which must be updated in step or the form won't compile. A rename is better than wiring new handlers and leaving the old methods behind. The overload BackgroundInitData(bool p) only uses p to decide whether to apply srch_frm. Without it, or when srch_frm is null, it falls back to the parameterless version. So withFilter is the honest name, and I keep the condition exactly as it is. In the two report menu handlers, fmb and mlc both just become form.

The same cleanup carries over to the other files: Form1_Load in FormEditAddress with its designer wiring, queryPersons that actually queries departments, and formSelectKladr that holds a FormSelectStreet. In that last method I can also fold the temporary addrStreetCode into the Substring call. It reads the same StreetCode value, so there is no behaviour change. No test needs new assertions. A build plus opening the documents form, running a transfer and opening both reports should show nothing changed. The designer event bindings are the one place a typo would break things.